The command send-and-reply routine in the fiscal printer driver uses local names that say nothing: `aa` for the reply code, `aaa` for the prefix of the caller's command, and `rr` for the bytes read from the UDP socket. `aa` and `aaa` look almost alike, yet the refund 74/75 branches test both together, which makes them easy to misread or swap during maintenance. A similar `rrr` appears in the receipt code for the transaction-open status. These locals should have descriptive names, and the driver's behaviour must stay exactly the same.

The routine first clears `MemoComandoReso`. If `cComando` is longer than one character, it stores the command's first two characters in `aaa`. Inside the UDP receive loops, it calls `RXUdpClient.Receive` into a local `rr` and decodes it with `Encoding.Default`. After a complete reply arrives, it takes the reply's first two characters into `aa`. It passes `aa` to `DammiPostaction` and then compares it, in a long else-if chain, against "00", "1A", `cPaperEnd`, `cSpoOpen`, `cDispNok`, "75", "74", `cRTinatt`, `cRispok` and `cRispoAst`. The logic works. The problem is readability only. In the refund branches `(aa == "75") && (aaa == "-/")`, one name refers to the printer's reply and the other to what we sent, and only a single letter tells them apart.

I am only renaming. `aaa` becomes `cComando_Compare`, which ties it to `cComando`, and the existing comment already explains that it holds the prefix of the caller's original command. That matters because some branches reassign `cComando`, for example to `cCommandFS20P`. The name must not imply that the prefix tracks the current working command. I keep the comment so that point stays explicit. `aa` becomes `myreply` and `rr` becomes `receiveBytes`. In the receipt logic elsewhere, `rrr` holds `ReadPstatus(PSAttributeEnum.PS_Fiscal_TROpen)` and becomes `cTROpen`. I change both places where it appears there.

The structure of the code suggests bigger clean-ups, such as turning the reply chain into a switch or pulling the shared busy/paper-end/door-open handling into a helper. I am not doing those here. Some of the compared values, like `cPaperEnd` or `cRispok`, are probably not compile-time constants, so a switch might not even compile without more changes. Merging the branches would also risk small differences in which flags get set or reset in each case. A pure rename keeps the review trivial and lets the refactor land separately, with its own testing, if we want it.

Scoping needs some care. `rr` is declared in two separate receive blocks, one that assigns `RXbufferUDP` directly and one that appends to it. Each has its own scope, so both can become `receiveBytes` without conflict. I still need to check that no field or outer local in the method is already called `receiveBytes`, `myreply` or `cComando_Compare`. A same-named field would compile but could confuse readers. An outer local would be a compile error. Both receipt-side `rrr` declarations also sit in their own `CancelOnPaperEnd` blocks. I should search the project for any other `aa`/`aaa`/`rr` uses in this method, such as in logging or later branches, so none are left behind.

Behaviour does not change: the comparison order, the `Substring(0, 2)` and `Substring(0, 8)` calls, the `Length > 1` guard, and the "VERO"/"TRUE" check all stay as they are. One thing to notice without changing it: when `cComando` is shorter than two characters, `cComando_Compare` stays empty, so the 74/75 refund branches can never match. That is the same as today.

A clean build is the main check. Regression coverage should confirm that a "00" reply still takes the success path. A "1A" reply should still be treated as busy. A "75" or "74" reply should enter the refund handling only when the original command starts with "-/", even if `cComando` was reassigned before the reply was evaluated. `StepScontrino` should become 1 when the transaction-open status reads "VERO" or "TRUE" with CancelOnPaperEnd on.